When two callers ask for a repository for the same tenant key at the same moment, each can end up holding a different repository instance for one database file. Only one of them is cached. Callers should always get the cached instance, so that everyone shares one repository per key.

Today the method builds a key from tenantCode and the optional tag. It returns early if _entityRepositories already holds that key. Otherwise it constructs a new repository and tries TryAdd. When TryAdd fails because another caller got there first, it only writes a debug line and still returns its own fresh instance. The check-then-add is not atomic, so two racing callers can get two different objects, while the cache keeps only one of them. Any state tied to a repository instance is then split between callers.

I will leave the construction and TryAdd alone and, after the try block, return _entityRepositories[key] instead of the local repository. Whoever wins the add, both callers then read the same cached entry. The comments need updating to say this. The sibling store with the async variant has the same pattern on mergedTenantCode and needs the same fix. One edge case: if TryAdd throws and is caught, the indexer lookup may then throw KeyNotFoundException. That probably still needs a look. A test should race two calls for one key and check that both return the same reference, and that it matches the cached one.